Exporting from the export window can fail in two ways. When job data has to be fetched from the API but no default API key is stored, the fetch throws and the export stops with no useful message. When File is chosen with an empty path, or the target file is locked or unreachable, the user gets an error or is wrongly told the export finished. Each case should show a clear message and skip the success notice.

When no local data is available for the job, the export handler builds an EmailValidationService with an ApiKeyProvider and awaits FetchJobDataFromApiAsync. That call probably throws InvalidOperationException when no default key is stored, and nothing catches it in this async handler. I'll wrap only that call, show ex.Message and return. Catching only InvalidOperationException keeps other failures visible instead of hiding them, and returning before the existing-keys lookup means nothing is fetched or written. The key lookup itself is not something I should change.

At the end, options.FilePath is set only when FileRadioButton is checked, so null means a non-file target and an empty or whitespace string means File was picked with no path. I'll check for that first. Then GenerateReport goes inside a try/catch so a locked or unreachable file shows "Export failed: " plus the message and returns, instead of falling through to "Export completed successfully." Tests should check that the success message never appears in these three cases: a missing key, a blank path, and a write failure.